When a user adds a new cheat on the cheats page during play and then goes back to the game, the new code is not applied. It should become active as soon as the emulator page is shown again, alongside any cheats already loaded, with no need to restart the game.

The existing test plays Zelda.gba and checks that EmulatorPage.Emulator.ActiveCheats holds only "02000000 FF", plus a warning that some cheats do not match. I want to extend that test so it covers editing cheats in the middle of a session. The test makes the app full with CurrentApp.MakeFullForTest, opens the cheats page from the EXT_MENU menu, taps "new", types "02000008:01" into cheatCodes, confirms the dialog with the left button and goes back. Cheats are probably loaded only when a game starts, so returning to the emulator page likely leaves the old list in place. The fix is probably to reload cheats when the page is navigated to again. That still needs a look at how the page handles returning versus a fresh start.

The test should pin down three things. Going back lands on EmulatorPage. The active list is exactly "02000000 FF" followed by "02000008 01", in that order. The typed colon form shows up as the space-separated form in the list. Checking that the existing cheat stays in the list guards against a reload that replaces cheats instead of adding to them.